Several scripts write and read PlayerPrefs strings through needless casts and conversions. DestroyEnemy stores the enemy flag in an object field and casts it back to string to save it, and other scripts call ToString on strings. The types should say what these values really are.

In DestroyEnemy, the field _EnemyYesNo is declared as object. The only value I can see it given is the string "Yes", and the next statement casts it back with (string) before passing it to PlayerPrefs.SetString under "EnemyYesNo". Nothing here needs it to hold anything other than a string, so the object type only hides its meaning and forces the cast. If it ever held a non-string, that cast would throw. I'm declaring it as string and passing it straight through. It is public, though, so other scripts that read or assign it still need a look to be sure none give it a non-string value, and an inspector-serialized value may now show up differently.

The same cleanup applies elsewhere. Plane_Handler calls json.ToString() on a string that is already a string, and casts the result of DeserializeObject<List<Plane_Detail>> to the type it already returns. ChangeScene calls ToString on GetString("CanPlay"). Dropping these changes no behaviour. A test should confirm that "EnemyYesNo" is still saved as "Yes" and that the Level_Rec_Json round trip still works.